The internal dictionary helper that reads an integer value for a key, falling back to a default, is named ConnectSymbol, which says nothing about what it does. Callers such as the form-field alignment lookup are hard to read. It should carry a name that describes reading a key's value as an int, used consistently everywhere.

Right now the widget alignment getter calls DisposeClient.ConnectSymbol(PdfNames.Q, -1). It then walks the Parent chain, calling the same method on each ancestor until one yields a value other than -1. The helper itself casts this[key] to PdfCosNumber and returns the default when that cast fails. It is a plain integer getter with a misleading name. Its sibling GetKeyValueAsNumber and GetKeyValueAsString already follow a clear naming pattern, so I am renaming it GetKeyValueAsInt to match. I am not adding a wrapper alongside the old name, because the method is internal and two names would only keep the confusion alive.

The rename has to reach every caller or the build breaks. That includes the structure element getters, font widths, page rotation, image decoding, patterns and the encryption V/R/Length reads. Behaviour must not change. The -1 sentinel in the alignment loop still means "not found, keep climbing". Existing tests on inherited Q values and on missing keys returning their defaults should pass unchanged.